Each time the tracking display redraws, a new image is placed on the track canvas, but the previous image and the drawing objects used to make it are never released. On a long-running poll this leaks GDI resources, and that can eventually break the display. Earlier canvases should be freed as the display moves on.

Update_Track_Canvas builds a fresh CanvasBitmap on every call, creates a Graphics from it along with a pen, a brush and a font, draws the tracking marks, and then assigns the bitmap to pbTrack_Canvas.Image. Nothing is disposed. The picture box's previous image is simply dropped, and every poll leaves behind a bitmap plus four GDI objects for the finalizer. I could reuse a single bitmap, but the size comes from the current pbTrack_Canvas.Width and Height, so making a new one per call is simpler and handles a resized canvas. I will take a reference to the old Image before the assignment and dispose it only after the new bitmap is in place, so the control never holds a disposed image. The null check covers the very first draw. After that I dispose graphics, pen, brush and font, and I update the comment to match.

A test should capture the canvas image after one poll, then change the scene and tick again. Touching the old image's Width should then throw ArgumentException, which shows it was released. The test should also check that the picture box still has a non-null Image, and that the azimuth and elevation still update.